Some names in the Jalnenor footer code give no hint of what they hold. The click handlers for the compendium and deeds buttons take a parameter called `arg0`. The deed card flip animation uses two easing variables called `ease1` and `ease2`, and you have to read further down to learn which one shrinks the card and which one grows it back. I want these renamed so each name says what it is. Behaviour, timing and visuals of the buttons and the flip must stay exactly as they are.

The two click handlers, CompendiumButton_Clicked and DeedsButton_Clicked, each take a UIClickable parameter named arg0. Neither body uses the parameter. The name looks like a default that was never changed. Calling it `button` says what it is, namely the clickable that raised the click. Because the parameter is unused, the rename can't affect anything. The handlers are probably registered as delegates somewhere, but delegate matching depends only on the signature, not on parameter names, so that wiring needs no change.

In the deed flip routine, each card runs two DOScaleX tweens. The first scales X down to 0 with Ease.InCubic. The second, started after the SetCardAppearance callback, scales X back to the base scale with Ease.OutCubic. The two eases are held in ease1 and ease2, so a reader has to find the tween calls to learn which is which. I'll rename them shrinkEase and growEase, which follows their role in the flip. I'll keep them as locals and not turn them into GameFeel parameters or constants. That would be a behaviour and data change, which is outside this cleanup. The assignments stay Ease.InCubic and Ease.OutCubic, and the Insert timings, flipTimer stagger and callback order stay as they are.

All the names involved are locals or parameters of private methods, so nothing outside this file depends on them. No test needs to change. A quick check in play should confirm that the footer cards still flip with the same stagger and easing, and that both buttons still open the compendium and the deed info.